The data view control's tree mode is still called `TreeView` in `BrarovoDataViewState`, but the control it drives is a tree list (`treeList`, `TreeListNode`). The grid mode is already named after its control, `GridView`, so the tree mode name is inconsistent and suggests a different kind of control. Anyone reading or calling the state API can be misled about what is shown. I want the tree mode called `TreeList` everywhere, since callers must refer to it by that name. Behaviour must stay exactly the same: focus, selection, best-fit, mouse wheel handling and navigation buttons.

The control checks `DataViewState` against `BrarovoDataViewState.TreeView` in many places. The focused-row getter uses it to read the record under `treeList.FocusedNode`. The `DataViewState` setter uses it to start the switch from the `GridView` main view. Best-fit uses it to call `treeList.BestFitColumns()`, and selection restore uses it to clear and rebuild `treeList.Selection` from the saved ids. It also covers getting the focused row id, focusing a row by id through `FindNodeByKeyID`, collecting selected ids from node `"Id"` values, and the mouse wheel handler that forwards to `OnTreeListMouseWheel`. Every one of these tree branches works on a tree list, not a tree view. That mismatch is the whole problem: the name is wrong, and the logic is not.

I am renaming the member rather than adding `TreeList` next to it. An alias with the same underlying value would let old code compile. But any switch with case labels for both names would fail with duplicate labels. Converting the value to a string would also give only one of the two names, so the label would be ambiguous. A single, correctly named member is cleaner. The numeric value should stay the same. That way anything that stores the state as an integer still reads correctly.

Other places need to change too. The enum declaration itself must change. The navigation button logic in the related file must change as well, since it enables the buttons for the tree state. It now has to compare against `TreeList`. I also need to search the whole solution for remaining uses of `BrarovoDataViewState.TreeView`, and check whether any designer files or callers set it. One edge case needs a check. The state might be saved by name, in user settings, layout files or config. If so, parsing the old string `"TreeView"` would fail after the rename. That would need a fallback or a migration.

Tests should confirm that nothing changes in behaviour. After switching to `TreeList`, the focused record should come from the focused node. Focusing a row by id should select the right node. Saving and restoring the selection should round-trip the same ids. Best-fit should go to `treeList`, and the mouse wheel should reach the tree handler. The navigation buttons should be enabled in the tree state, just as they were before.